In this file a few locals have names that say nothing about what they hold. In the enum description helper the attribute array is called attriCusts. In IsArea and IsLine the counter of distinct points is called yeap. Readers have to work out what these mean, and the comment in IsArea has to explain the name. I want these renamed to descriptive names, with the comment updated to match and no change in behaviour, in line with the same clean-up in other files.

The description helper looks up the enum member's field by name and reads its DescriptionAttribute array into attriCusts. It returns the first Description if there is one, and the member name if not. IsArea and IsLine both start a counter named yeap at a.Count. For each i they decrement it once if any later j has PointsAreEqual(i, j). They return true when the result reaches the required value, 3 for an area and 2 for a line. The counter ends up as the number of distinct points, but the name yeap hides that, and the IsArea comment currently spells out that "yeap is the number of distinct points" to make up for it.

I'm renaming attriCusts to attributes and yeap to distinct in both methods, and rewording the IsArea comment to refer to distinct. I'm keeping this to renames because the other files in the same pass do the same thing, and this file should match them. I'm leaving the existing behaviour alone: the null field lookup that throws for an unnamed value, and the duplicated loop shared by IsArea and IsLine. Merging the two methods into one helper would be a separate change.

All the names are local, so nothing outside these methods refers to them. The only checks are that every use inside each method is renamed, so it still compiles, and that the comment matches the new name. Any existing tests should pass unchanged. A useful one would pin down IsArea and IsLine on inputs with repeated points, for example three points with two equal, giving false for an area and true for a line.